Saving a tax type with a nonzero percentage and no tax account selected can crash instead of showing the "tax account number is empty" message. The validation should treat a missing account the same as an empty one, so the user gets the proper error and can fix the entry.

The save validation checks three things. The rounded percentage from txtedtPercentage must be nonzero. TaxAccNo.ToString() must equal string.Empty. UseTrxTaxAccNo must be false. If all hold, it shows ErrorEmptyTaxAccNo and sets DialogResult to None. The problem is that TaxAccNo is probably null when nothing is chosen, not an empty string. Calling ToString() on it then throws before the message can appear. So the case the comment describes, a nonzero rate with no account and no transaction-supplied account, ends in an exception.

I will coalesce TaxAccNo to string.Empty before the comparison, which leaves the rest of the condition untouched. Zero-rate types and UseTrxTaxAccNo still skip the check. I could instead test for null separately. Coalescing keeps the existing empty-string comparison and covers both null and blank with one expression. It is worth checking what type TaxAccNo has, and whether other places in this form call ToString() on it in the same way. A test should save with a nonzero rate and a null account and expect the error message with DialogResult.None, not an exception.